The room window's view model does not build: other room code uses members it lacks, such as the live-view action queue, the pending mood-effect playback, the speak-tip setter, the channel info window opener and the lazy third init phase. It also has no lifecycle wiring. It never joins the event bus or the two web routing commands, and never leaves them or its room channels when the window closes. A mood effect that arrives before the window loads is never played. The room should build, react to its events, release everything on close, and keep the speak hint the user chose.

The room view model is a partial class split across many files, and the other parts already read state and call helpers that no part declares. These include `_needPlayEffectMood` handling on load, `PlayMoodFall`, `SetSpeakTips`, `OpenChannelInfoWindow`, `InitViewPhase3_Lazy`, `GetDefaultDiscoSvgaBackground` and an `IsLoaded` check. There are also fields such as the gift special-interaction queue, `_showRankView`, the two disco SVGA paths, and a few with unclear short names (`gwc`, `gwi`, `gxc`, `gxn` and others). I declare them next to `_roomId`/`_followId` so the partials that use them compile. I keep their names as the rest of the code expects and do not rename them here.

For the lifecycle, I want the model to subscribe itself to `LibCore.EventBus` in the constructor. It also registers as the server for "valdero.intimate_ceremony_invite" and "valdero.genie_store" with `RoutingPro`, since `OnRoutingProPush` answers those. `OnClose` has to undo each of these with the same strings. It first sets `_isCancelled` so in-flight async work can stop, then calls `RoomChannelUnSubscribe`, then `base.OnClose`, and only then `ClearChildrens`. A mismatch between a registered and a deleted route name would leave a closed window reachable, so the two pairs must be identical. I also capture `Dispatcher.CurrentDispatcher` in a field at construction. That only gives the UI dispatcher if the model is created on the UI thread, which I should confirm at the creation site.

A mood broadcast can arrive before the view exists. I assume some handler elsewhere then stores the message in `_broadcastEffectMoodMessage` and sets `_needPlayEffectMood`, and I still need to check that. On that assumption, `OnViewLoaded` clears the flag and plays the effect once. `PlayMoodFall` reads the room view's actual width and height on the calling thread. It then invokes onto the async UI root's own dispatcher, because the mood view lives on that separate visual tree. A null result from `FindMoodFallView` is simply skipped. If the view is not a `RoomView`, nothing happens.

`SetSpeakTips` keeps the sound console's wording. With free speech checked, the hint is the text as given. Otherwise it becomes "按住" + key + "发言". To make it survive restarts, I give `RoomConfigInfo` a `SaveRoomConfig` method that writes all six speak settings to the user settings store and replaces null strings with empty ones. The phase-3 init is guarded by `_phase3Executed` so channel subscription and the genie fetch happen once per model, however often the view reloads. Because this is phase 3 and the queue comment says phase 2 drains `LiveViewLoadedActions`, I declare that queue here but leave its draining to the phase-2 code. The same pass needs small compile fixes elsewhere: fully qualified `Talk`, the renamed chorus enum values, `RoutingEvent`'s namespace, the voice-mode event's fields, and new `GameInfo`, `IsGenieOnOff` and `WelcomeEffectInfo` session members.

Tests should pin down these behaviours. After construction both routes are registered, and after close both are gone and the bus no longer delivers to the model. A pending mood effect plays exactly once on load and the flag is reset. `SetSpeakTips` produces the right text for free and press-to-speak modes and persists the settings. `InitViewPhase3_Lazy` subscribes channels only on the first call.